On systems whose regional settings use a decimal comma, such as German or French locales, the histogram plot fails or gets wrong axis limits. The X and Y limits should reach R with a decimal point whatever the machine's culture is, so plots render the same everywhere.

Right now the code builds the R commands for limX and limY by concatenating lims.T0, lims.T1, yLims.T0 and yLims.T1 directly into strings passed to engine.Evaluate. That implicit conversion uses the current culture, so on a comma-decimal locale a value like 1.5 becomes "1,5". R then reads c(1,5,2,5) as four elements, or fails to parse it, and the limits come out wrong. The existing comment even admits this. The fix is to format each limit with CultureInfo.InvariantCulture so the separator is always a point.

I could instead push the limits in with engine.SetSymbol, the way qList is passed just above. That would avoid text formatting entirely, but it needs constructing numeric vectors through the engine. Formatting with the invariant culture is the smaller change and keeps the current structure. Integral or negative values still format correctly. Other string-built Evaluate calls in the file probably need the same check. A test should run under a culture such as de-DE and assert that limX and limY in R each have length two and the expected values.